The app bootstrapper's registration of the render context is unclear about which type it means. Scene graph nodes need the FeralTic render context built on the shared device, as one shared instance. The bootstrapper should build cleanly and hand every consumer that same instance.

Right now the bootstrapper module registers RenderContext as a single instance by its bare name. That name is resolved through a long list of usings: several SeldaVik DX11 namespaces plus SeldaVik.Core.Autofac. The scene graph side, such as SceneGraphNodeContainer, is built with a FeralTic.DX11.RenderContext. So the registration must be exactly that type. If the bare name binds to anything else, or becomes ambiguous among the imported namespaces, consumers either fail to resolve or get a different object. I write the full name FeralTic.DX11.RenderContext at the registration. That is the smallest and most explicit fix. Adding a FeralTic using would risk new clashes with the SeldaVik namespaces.

The SeldaVik.Core.Autofac import is probably no longer needed here. Another bootstrapper file is also dropping stale usings. I still need to check that nothing else in this file depends on it. A test should resolve the render context from the built container twice. It should assert that both resolutions give the same FeralTic.DX11.RenderContext instance on the registered DxDevice.